When the game scene is set up, the victory window's reward panels and the league's small rank icons are probably being filled twice, since the clans' setup also provides them. That likely leaves duplicate components and extra icons. Each should be set up once, with the league keeping its four big rank icons.

Right now the start-up code does two separate things here. For `VictoryWindow`, it briefly activates `QuestRewardPanel`, `PVPRewardPanel` and `PVPLoosePanel`, adds a `RewardPanel` to each, and deactivates them again. For `LeagueController`, it runs ranks 1 to 4, adding a sprite to `RankIcons` for ranks up to 3 and one to `RankIconsBig` for every rank. I take the small icons to come from the clans' part of the setup already. If so, this block appends a second set to `RankIcons`, and the victory panels probably get a second `RewardPanel` the same way. I still need to confirm that the reward-panel setup really exists elsewhere before I drop it.

I'll keep only what nothing else supplies: four new sprites added to `RankIconsBig` in a single `AddRange`, with a comment saying where the small ones come from. Guarding with "add only if empty" would hide who owns what, so I'd rather have one owner for each list. A test should check that `RankIcons` ends up with three entries, `RankIconsBig` with four, and that each reward panel has exactly one `RewardPanel`.